The option check accepts a protocol such as "01" as valid, since it parses to 1. It then skips the MQTT-specific checks and validates only the timeout. MQTT options (QoS range, EventDisable) should be validated whenever the protocol's numeric value is 1, regardless of how the number is written.

The validator first parses param.Protocol into nValue and rejects anything outside 1 to 2. After that it branches on the raw string, checking param.Protocol == "1". A value such as "01" passes the range check but fails that string comparison. It then falls into the timeout-only branch, so its QoS and EventDisable are never checked. Other paths compare text in the same way. Connect tests for "2" with string equality and treats everything else as MQTT, so I'm making it parse the number too, keeping the two consistent.

The simplest fix is to reuse the already parsed nValue and compare it with int.Parse(SAPIoTDefine.PROTOCOL_MQTT). That avoids trimming or normalising the string. Still, the `nValue > int.Parse("2")` literal probably deserves the same constant. A test should show that "01" with a bad QoS or an EventDisable other than "true"/"false" is rejected, while "1" and "2" behave as before.